The shared library this file builds against has renamed its helper classes. The sorted-list helpers, string comparers, admin utilities, the list text box and numeric up-down controls, and the Word export entry point now go by new names. This file still uses the old ones, so the project no longer compiles. I want it updated to the library's current names so it builds again, with no change in behaviour. Tab matching and its warnings, loading field info into controls, the tab date tag and the display audit entry should all work exactly as they do now.

This file builds a visit's tab pages against a template. It records the visit's tab names in a sorted list and matches each template tab against that list. It logs a warning for each visit tab that no template tab matched. It also pushes MedComp field info into list text boxes and numeric up-down controls, and writes a Displaying audit entry. All of this goes through library helpers reached by old names: CNIList for the sorted-list routines, CNIString.CompareNormal for comparison, CNIAdmin for displayDate, DataType and DataActionType, and the CNIListTextBox and CNINumericUpDown control types. The file also opens the ExportToWord namespace. The library now exposes these as ValneVo, NORMETOString, NORMETOAdmin, NORMETOListTextBox and NORMETONumericUpDown. The Word export lives in a static class, normeto.word.ExportToWord. So every one of those references fails to resolve.

The fix is a straight rename at each call site, with no change to arguments or control flow. The import becomes a using static on normeto.word.ExportToWord, so any unqualified members the file relied on still resolve. I considered adding type aliases to keep the old names, but that would keep two vocabularies alive. The neighbouring files are being moved to the new names the same way, so I stay consistent with them.

One spot needs care. The field-type lookup in setMedCompFieldInfoToControls uses Field.FieldType.CNIList, and that enum member is renamed to ValneVo along with the helper class. I have to make sure the enum in the library really carries that member now. If FieldType values are ever persisted or parsed by name, that needs a look as well, because an enum-name change could affect stored data. The sibling members CNIListSort and CNINumeric keep their names here. I need to confirm the enum still defines them under those names. CNIArray and CNIcomponent also stay as they are, and that rests on the library still providing them.

The comments and XML docs should follow along. The summary's cref targets for the two control types move to the new class names. The inline remarks that mention the control types or the list type get the new names too, so the prose matches the code.

Behaviour must stay identical, and that sets the edge cases. Every template tab's match is still inserted into newTabNames, including null matches from skipped tabs. Tabs flagged pres are still skipped, and non-summary tabs without a match are skipped too. The final loop still warns only for names with no hit in newTabNames. The NotNullOrEmpty guards still protect against null lists. Wrappers with a null ctrl are still skipped, and only the two control types receive setMcFi. The tab Tag keeps the MM/dd/yyyy format. The audit record keeps "mcs" with DataType.mcs and the Displaying action.

A test should pin those down rather than the names themselves. I would build a template and a visit with overlapping and disjoint tab names, and check which tabs appear and which warnings are logged. I would check that field info reaches list text boxes and numeric up-downs of each gathered field type while other controls are left alone. I would also check the tab's date tag format and the type and action of the audit entry. A clean build of this file and its neighbours is the first gate.